The error alert logic is backwards. In debug builds users see only the generic "something went wrong" text. In release builds they see the exception type and message. Developers need the technical details while debugging, and end users should get only the friendly message.

Today, in the else branch of the exception handler, errorMessage is built with a ternary on isDebugMode. When isDebugMode is true it yields AppResources.somethingWentWrong, falling back to an empty string if that is null. When it is false it appends " - ", ex.GetType().FullName, ":" and outerMessage. So production users get the exception type name and message in the alert, and the person debugging gets nothing useful. The fix is to swap the two branches so the detailed string appears only in debug mode.

I keep the null-coalescing fallback on the plain branch. The concatenated branch does not need it, because string concatenation in C# treats null as empty. Nothing else changes: the alert is still shown on the main thread with _applicationManager.Name and AppResources.ok, and ToCompleteExceptionStringDump still runs after it. A test should check both values of isDebugMode. With debug on, the alert text should include the exception's full type name. With debug off, it should equal just the localized message.